The maximum name length spin editor on the extraction options page is locked to exactly 2. Any other stored MaxNameLength cannot be shown or edited and may be rejected or clamped. Users need the editor to display and accept their actual configured length.

In the designer setup, nudMaxNameLength has both MinValue and MaxValue set to a decimal built from {2, 0, 0, 0}, which is 2. The editor can therefore only hold 2. When the options load, nudMaxNameLength.Value is set from options.MaxNameLength. A stored length other than 2 falls outside that range, so the control may reject or clamp it, and the user cannot pick any other value. The comment above that assignment already warns about this.

Setting both bounds to 0 leaves the spin editor unbounded, which is the usual convention for this kind of control. I prefer that to choosing an arbitrary wider range, which would just move the clamping problem to new limits. I also update the comment so it says the stored length is shown as it is. No other code needs to change. I will check that a value like 50 round-trips through load and save unchanged. Whether negative or zero lengths should be blocked elsewhere probably still needs a look.